The Dashboard entry in the ML component's navigation selects its icon by casting the raw number 80 to Blazorise.IconName. Nobody reading the code can tell which icon that is, and it breaks silently if the enum's order changes. It should name the Dashboard icon directly.

Right now the Dashboard menu entry passes (global::Blazorise.IconName)80 as the IconName attribute, boxed as object inside RuntimeHelpers.TypeCheck<object>. The comment above it even admits the icon is picked by a numeric enum value rather than a named one. That value only works because 80 happens to line up with a member of the enum. If Blazorise adds or reorders members, the menu quietly shows some other icon and the compiler reports nothing. The fix is to refer to IconName.Dashboard by name, which also matches the visible label "Dashboard".

I keep the object cast and the TypeCheck<object> wrapper, because IconName accepts several icon forms. I also keep the inline Style colour #76b900. I trim the comment so it describes only the object cast. The other four entries probably deserve a look for similar numeric casts. A render test should check that this entry's icon resolves to IconName.Dashboard.